The receive-phone box in this view still reaches the watermark helper, UserInfoProcess, through a partial WebAPI_Access qualifier. The new login window and the reworked logged-in page import UtilityUI.Common.WebAPI_Access and call the helper by its plain name. This view should use the same form so the project builds, and its "请输入对方手机号" prompt should keep working.

Today txtReceivePhone calls WebAPI_Access.UserInfoProcess.ExchangePrompt when it gets focus (true) and when it loses focus (false). Before validation, ReplacePrompt turns the watermark into content, and the trimmed text must then be exactly 11 characters. The other files now import UtilityUI.Common.WebAPI_Access and call UserInfoProcess directly. That means the helper probably lives in that namespace, and a partial WebAPI_Access prefix written from inside UtilityUI.Views may not resolve the same way any more. I'll drop the prefix and make sure this file imports UtilityUI.Common.WebAPI_Access, which still needs a look. Writing out the full UtilityUI.Common.WebAPI_Access path at every call would also work, but the new views don't do that.

I also need to check that no other imported namespace has a type named UserInfoProcess, because that would make the plain name ambiguous. A test should check three things: focus clears the prompt, leaving the box empty puts the prompt back, and ReplacePrompt never lets the prompt text itself pass the 11-character check.